The forward bracket-game threads for a game leave out games a team certainly plays. For a pool game, each thread skips the pool team's first bracket game. On a path that drops into a loser node, the thread skips that loser node's own game. The rule checks rely on these threads for per-day game caps and rest between games. So they undercount a team's games on a day and can miss violations. Each thread should list every game on that path.

getForwardBracketGameThreads handles two cases. For a pool game there is no bracket node, so it asks the pool manager for the bracket nodes tied to the pool. It recurses on each node's game and appends the results, but that recursion only yields games after the node, so the tied node's own game, the team's first bracket game, never appears. For a bracket node it walks the winners' path. At each node with a loser node it copies the path so far and calls addWinsToThread on the loser node. addWinsToThread apparently adds only the games the loser node wins into, so the loser game is lost. In the comment's example the loser thread is [M] when it should be [L, M]. The cap and rest checks that build on these threads therefore count one game too few on those paths.

I want the fix to sit where each omission happens. Changing addWinsToThread to include its starting node could have side effects on its other callers, which I still need to check. So in the pool branch I prepend lvNode.getGame to every recursed thread. In the loser branch I add the loser node's game to the copied thread before its winners are appended. The winners' path itself stays as it is. The comments should be updated to match. A test should pin down that a pool game plus the semi-final day counts as one game over the winners-bracket cap. It should also cover a double-elimination division where games 1 and 2 lose into game 4, making sure game 4 counts toward that day's cap and rest.